The income report (CStat2 over a dates range) should include the revenue of a booking that falls in the range. Today it is not certain that an order's room revenue reaches the report lines. It should, so that income figures match what was booked. A test should pin this.

The test fixture already holds a booking, order 10, starting on _dt0. Other tests use it too, for example to check that a check-out cleaning gets scheduled. No test yet checks that the income report picks it up. The supporting code is changing at the same time. dsRoomsPaid now returns receipt lines per invoice with currency and exchange rate, not a sum per room line. dsReservations also takes lines checking out on the first day of the range. The night-price cache filter now uses max(dtEnd, dtStart) so day uses count. The extra info query now carries sub department and package flags. Any of these could change what CStat2 produces, so I want the report's result pinned down.

I add one fact test. It builds CStat2 in Esh, fills by UserRequest over _dt0 to _dt0 plus six days with ByDatesRange, and asserts the fill succeeds. Then it sums cLina over lstDataAsIs for iOrderId 10. Summing per order, rather than checking single lines, keeps the test stable however the revenue is split across nights or lines. The 300 it expects has to match the fixture's prices, which I still need to confirm.